The hero and evo start tests each carry their own private copies of the same two helpers. One starts the game with no server named, runs a couple of frames and taps past the title. The other taps a control by its path, fails with the rendered screen if the click doesn't land, and then runs some frames. The copies are identical today, but nothing keeps them that way, and each new test class is tempted to paste a third. I want one shared way to start a game past the title and tap controls, so every test class uses the same behaviour.

Right now HeroStartTests and EvoStartTests each define a static `Start()` and a static `Tap(path, frames = 3)`. `Start()` calls `TestGame.StartOn(null)`, runs `TestGame.Frames(2)`, taps "TitleDialog/TapToPlayLabel" and returns the root. `Tap` looks the control up with `dfGUIManager.Find`, asserts that `DoClick()` returned true, puts the path and `dfGUIManager.RenderText()` in the failure message, and then calls `PlayerLoop.RunFrame()` the requested number of times. The two copies have the same text character for character. That is the whole problem: duplicated harness code that can drift apart. If one copy changes its frame count or its failure message, the two suites quietly disagree about what a "tap" means.

`TestGame` already holds the other start helpers (`StartOn`, `Frames`, `StartTown`), so that is the natural home for both. I will add them there as internal statics, next to `StartTown`, each with a one-line comment in the style of the ones around it. Inside `TestGame` the start helper can call `StartOn` and `Frames` unqualified. I could also pull the shared code into a common base class for the test classes. That would be more machinery than needed for two static helpers, and it would clash with how `TestGame` is already used as a static toolbox.

The start helper can't keep the name `Start`, because it reads too much like a Unity lifecycle method and too little like what it does. Once the start and title tap are being pulled into one shared helper, it also sits among `StartOn` and `StartTown`, so a name that says "started and past the title" fits the family better. I'll call it `StartPlaying`. `Tap` keeps its name and signature, including the default of 3 frames, because callers like `Tap("CraftingDialog/ItemsPanel/Evos", 5)` depend on both the default and the override.

To keep call sites short I'll add `using static EVVONEX.Tests.TestGame;` to both test files. Then every existing `Tap(...)` call compiles unchanged and only the `Start()` calls become `StartPlaying()`. The class-local helpers that stay, `Hold` in HeroStartTests and `OpenCombine` in EvoStartTests, call `Tap` themselves. With the local `Tap` gone they resolve to the imported one through the static using, so they need no change. I should also check whether `TestGame` has any other member named `Tap` or `StartPlaying` that would make the static import ambiguous. Given that it already has `StartTown` and `StartOn`, I don't expect a conflict, but it still needs a look. Other test classes may carry the same pasted helpers too. They can move to the shared ones later, and nothing forces them to now.

On edge cases: the behaviour has to stay exactly the same. That means the null-conditional `Find(path)?.DoClick() == true`, so a missing control fails the assert instead of throwing. It also means the screen dump in the message and the frame loop after the assert. Moving the code into `TestGame` doesn't change which `dfGUIManager` or `PlayerLoop` it touches, since those are static and accessed the same way.

No new test is needed. The existing facts in both classes are the check. Each one starts through the shared helper and taps through the shared `Tap`, so if both suites still pass under the "frame loop" collection, the extraction kept the behaviour. What they pin down is that the shared start really lands past the title on a town that takes taps, and that a tap still runs its frames before the next lookup.